The download manager misbehaves under Mono. Each HTTP or FTP transfer runs on its own thread, but HTTP_Download and FTP_Download are written to run on the window's thread: their read loops pump the window's messages themselves. Running them elsewhere, with values copied back and forth between hidden copies and the grid, is fragile and lags. Progress and status reach the grid late, and a Stop all or pause reaches a transfer late too. Transfers should update their own grid rows directly and react to Stop at once, while the window stays responsive.

Right now StartQueued starts each waiting row on a new background Thread. It does not hand that thread the grid row itself. It hands it a clone whose cell values are copied over by hand. The copies dictionary pairs each real row with its clone, and SyncRows pushes the command cell (8) into the clone and pulls cells 1, 2, 3, 4, 5 and 9 back. SyncRows only runs when StartQueued runs and at the end of the Stop-all handler. StartQueued also sweeps the running dictionary for dead threads, and turns a finished row still at status "Download" into "Pause".

The cause is that HTTP_Download and FTP_Download call Application.DoEvents in their read loops. That only makes sense on the window's own thread. From a worker thread it pumps a message queue that does not belong to it, and anything else they touch on the window is touched from the wrong thread. A grid or window changed from two threads breaks under Mono, which is why the clone scheme exists. But the clone only narrows the problem and adds its own. The user sees progress only as often as SyncRows happens to run, and a Pause set on the real row waits for the next sync before the transfer notices.

One fix would be to keep the threads and marshal every cell write through Invoke. That means rewriting the two transfer routines, and the DoEvents calls would still be wrong off the window's thread. Since the routines are already built to be cooperative, I will run them the way they are written. StartQueued marks the row "Downloading", adds it to running, and queues RunTransfer with BeginInvoke on the form. BeginInvoke means StartQueued and its caller return first. The transfer then starts from the message loop and works on the real row. The clone, the copies dictionary and SyncRows all go, and so does the Imports of System.Threading. Running becomes a plain List, so btnStart_Click, btnRemove_Click and StartQueued switch from ContainsKey to Contains.

Without threads there is nothing left to sweep for liveness, so RunTransfer does its own bookkeeping after the Try block. It removes the row from running, and if the status is still "Download" (paused, or it refused input) it sets the command to "Pause" so the row waits for Start. This also matters because a transfer started while another one is pumping messages runs inside that pump, nested in the first. Only the transfer itself reliably knows when it is done. Whether StartQueued gets called again after a row leaves running, for instance from the form's timer, still needs a look. I will not claim the transfers overlap any more than the nested pumping allows.

Edge cases: the Stop-all handler now only sets cell 8 to "Pause" on every row. The transfers read that cell directly, so no sync call is needed after it. A row that is running still cannot be removed, because btnRemove checks running.Contains. The Catch path still appends the message to the log cell and sets "Error" before the new bookkeeping runs.

The existing Stop-all test has to change with this. It waited in its own loop for data and then clicked Stop. Now the transfer's loop owns the pump, so the click has to come from a Timer tick, the way a user's click would arrive. The test should check that both command cells read "Pause" right after the click. It should also check that both statuses return to "Download", that each log contains "Download Paused", and that each target file holds some but not all of the data. A shorter GLO_TIME_WAIT_STOP keeps it quick.